The clamping in `LockInScreen` on the map drag layer is hard to follow. Its local variables are named `num`, `num2`, `num3` and `num4`, so a reader has to trace the arithmetic to tell which value is a lower or upper bound and on which axis. The method should read clearly on sight, and the clamping behaviour must stay exactly as it is.

`LockInScreen` takes the scaled map height, `mInitHeight * mfScale`, subtracts `Game.UIScreen.y`, casts the result to int and halves it. If that is negative it becomes zero, and its negation is the lower bound. The same is done for the width against `Game.UIScreen.x`. Then `tarPos.y` and `tarPos.x` are clamped between those bounds. The logic is fine, but the names hide it: `num`/`num2` are the Y bounds, `num3`/`num4` are the X bounds, and nothing says so.

I'll rename them to `maxY`, `minY`, `maxX` and `minX` and change nothing else. The cast-then-halve order, the integer truncation, the zero floor when the map is smaller than the screen, and the order of the two clamp calls all stay as they are. I'm not pulling out a helper for the axis computation, because that would move more code than a rename needs. The locals are private to this method, so nothing else needs updating. A test should check that for a given scale and screen size, positions outside the range are clamped to the same bounds as before, and that a map smaller than the screen pins the position to zero.